In the search action dialog, the two bottom buttons do each other's jobs. "Clear all" only closes the dialog and leaves every filter as it was. "Close" wipes all filters before closing. A user who just wants to dismiss the dialog loses their filter setup, and a user who wants to reset cannot.

The group checkboxes have a related problem. Clicking one, or its label, changes the box on screen, but the group's filter setting does not change, so the filtered action list stays the same.

Each button should do what its label says, and toggling a group checkbox should filter the list.

In the code that builds the filter dialog, clearButton gets Command = vm.CloseDialogCommand and no handler, so it only closes. closeBtn has no command, but ClearAllAndCloseBtn_Click is attached to its Click event, so it is the button that clears and closes. The comments describe this behaviour, so it was written this way on purpose, but it does not match what the buttons say. My fix is to swap the wiring. closeBtn gets CloseDialogCommand, and clearButton gets the ClearAllAndCloseBtn_Click handler. I keep the existing handler instead of adding a command to the view model. It already clears and then closes, and moving it to the other button is the smallest change that makes both labels true. The comments next to the buttons need updating to match.

The group checkbox binds IsChecked to the node's UseInFilter with BindingMode.OneWay. When the user clicks it, or OnLabelPointerPressed sets IsChecked on the control directly, the value never reaches the node. The box looks toggled, but the filter is unchanged. Changing the binding to TwoWay sends both paths back to UseInFilter. The child checkbox already uses the default mode, which for CheckboxControl is probably two way, since the child boxes behave correctly. I'll confirm that default and rewrite the misleading comment on the child checkbox. With two-way binding, I need to check that the group's UseInFilter setter still propagates to its child nodes the way it does when the value is set in code. I also need to check that clearing all filters, which resets UseInFilter, leaves the group checkbox showing the reset state.

A test should drive the real dialog through pointer clicks. It starts from a filtered state where only "Goal" shows, which is reached by setting filters on the search object in code. Pressing Close should empty the overlay and leave the list at "Goal". Pressing Clear all should empty the overlay and bring back "Goal" and "Tackle". After that, clicking the Attacking group checkbox should narrow the list to "Goal" again. This pins the button swap, since each button has an observable effect on the filter. It also proves the checkbox writes through to the node, since a one-way binding would leave the list unchanged. Because both buttons close the dialog, the test has to reopen it before each click. The filtering appears to be applied after a delay, so the test needs to wait after each click before checking the list.